Posting in the world chat costs 1 cash, but the cash is taken before the message-length and send-rate checks. A message that is too long, or sent too soon after the last one, is held back yet still charged. Players should pay only when the message actually goes out.

Today `SendmsgInWorldChat` calls `SceneMain.instance.ConsumePlayerCash(cashnum)` first for any non-empty input. Only inside that success branch does it compare `Inputmsg.text.Length` with `InputmsgLength()` and check the rate limit. So a blocked post has already paid. The obvious fix is to move the length and rate checks ahead of the payment and restructure the nested branches. I would rather keep the existing branches and their prompts untouched. Instead I guard the payment with the same conditions, using short-circuit `||`. When the text is longer than `InputmsgLength()` or `Time.time <= nextSend`, the block is entered without calling `ConsumePlayerCash`, and the inner checks show their prompts (probably 700504 for length) as before. This only works if those two conditions mirror the inner checks exactly, so I need to confirm the rate test compares against `nextSend` the same way.

The return value keeps its shape. It is true when the message is sent or held back, and false for empty input or too little cash. Callers that read true as "cash was paid" still need a look. The comments need rewording to match. The chat test should assert that after the too-soon "Again" post, the 700503 prompt appears and `GameData.instance.Cash` is only one below the starting amount.